The draw screens need tests that pin down what the player actually sees. A single draw from the treasure pavilion should show one gift and no leftover slots. Its OK button should close the reward view and return the player to the draws. Buying the soul chest should show its eight gifts. After the ten-spin roulette, the remaining-draws label should show the count the server reports after the spins, not the count from before them. None of these flows should throw an exception. Without these checks, a stale count or an extra reward icon would go unnoticed.

The roulette test in DrawTests asserts that lab_surplus reads the GiftLuckyRouletteView_300 text with 12 and 20, and it searches the whole output for it. That text probably appears in the first dump, taken before any spin. So the assertion passes even if the label never changes after the ten spins. I want to split the output on "end dump" and check the second dump, taken after the spins, for 2 of 20. Ten of the 12 draws are spent, and the comment should say this comes from the server's count after the spins (29_35). The remaining roulette assertions stay as they are: the empty-draws message, 29_38 00007919, no 0000791a, and icon/8/num being 3.

The treasure pavilion draws have no coverage in this file. I'll add a test that goes from the city's btn_zhenbaoge to LuckDraw and presses part1/btn_one. The server should see 33_2 00. The first dump should hold HunXiaRewardView with icon/0/icon showing UISprite(31001) and no icon/1. Checking "icon/1 " with a trailing space keeps the check from matching a longer name such as icon/10.

Next, btn_ok is pressed and a second dump is taken. The reward view must be gone entirely, so that the player is back at the draws. Then part3/btn_buy should send 33_4 00000001. The third dump must contain icon/0 and show 8 in icon/7's num. I allow a longer wait before that dump, probably because the chest's reveal is animated.

Edge cases are that the same reward view serves both the single gift and the chest's eight. If the view does not clear old slots, the one-gift case would show extra icons, and the absent-icon/1 check catches that. Both flows should also assert that "Exception" never appears in the output. Whether the game code needs fixes for these to pass still needs a look when I run them.